The tweet list form's code still uses leftover placeholder names that say nothing about what they refer to. Its load and resize handlers are named after "Form6", the four context-menu items are numbered variables, and the rectangle used to draw the small round marker on a row is called "point". This makes the form hard to read and to search, especially next to the main form and graphics helpers, which are being given clear names too. Behaviour must not change: the same menu items, texts, order, actions, handlers and drawing.

The tweet list form works, but its identifiers hide what they do. The Load event is wired to Form6_Load and SizeChanged to Form6_SizeChanged, although the class is TweetListForm. In the constructor the context menu for listView1 is built from variables named tsmi1 to tsmi4. In the owner-draw code, the rectangle for the small cyan-to-black gradient circle near the right of the text area is called point, even though it is a Rectangle. Nobody reading the file can tell from these names which menu entry is which, or that "point" is the marker's bounds.

I want a clean rename with no change in behaviour. Form6_Load becomes TweetListForm_Load and Form6_SizeChanged becomes TweetListForm_SizeChanged, matching the ClassName_Event pattern the main form is also moving to with MainForm_Load and MainForm_FormClosing. The menu variables get names that say what each item does: closeList for "ツイート一覧を閉じる", openDetail for opening the tweet in its own window, openTweetInBrowser and openHomeInBrowser for the two browser entries. The marker rectangle becomes rectMark, next to the existing rectText.

The names are local to the file, so renaming is simpler than the alternatives the code suggests. One would be to write comments explaining each tsmi variable, but that leaves the numbers in place and the comments can drift. Another would be to pull the menu construction into separate methods. That is a larger structural change, and it is not needed to make the code readable. I also leave the form's Text property as "Form6". It is a caption string, not an identifier, so changing it is a visible change and outside this pass.

Two places need care. The Load handler is attached in the InitializeComponent-style block at the top of the file, while the method is defined further down. Both must be renamed together or the build breaks. The same applies to SizeChanged, which is attached in the constructor next to the listView1 event wiring. For rectMark, every use has to follow: the LinearGradientBrush constructor, SetClip and FillEllipse all take the same rectangle. If any one of them kept the old name, it would fail to compile rather than misbehave, which at least makes a partial rename easy to catch. The menu items are added to cms right after each is set up, so each Add call must name the matching renamed variable, keeping the order: close, separator, detail, tweet in browser, home in browser.

Alongside this, the main form, the visual dialog's apply delegate and the rounded-image helper get the same kind of renaming. It is worth searching the project for any leftover Form6_ or tsmi references in this form's code. The handlers are private, so nothing outside the class should refer to them, but I would still check before assuming that.

Since nothing should behave differently, the check is that the project builds and the form acts as before. The context menu should show the same four entries with a separator after the first, and each should still close the list, open a TweetDetailForm, or open the browser. Resizing should still stretch the "tweet" column to the client width, and loading should still turn on owner draw and hook DrawSubItem. Rows that are neither new nor removed should still get the gradient marker in the same spot.